In ThemeSystem, the block that sets the theme name's font size puts the lookup key and the localized name into two one-use locals, `_settingThemeName` and `themeName`. This adds noise around a single lookup. It should read as one call, with behaviour left exactly as it is.

Right now, inside the loop over themes, I build the key "THEME_{i}" into `_settingThemeName`. I look it up through `MonoSingleton<MainSystem>.inst.pXmlManager.Get_XmlString` into `themeName`. Then I pass that to `TextThemeName.CheckTextFontSizeChange`. Neither local is used again before `StartCoroutine("THEME_EVENT")` and the `break`, so they only add names to this block. The leading underscore on `_settingThemeName` also looks like a field, which is a little misleading inside a method.

I'm folding the format, the lookup and the font-size call into one nested expression. The evaluation order stays the same: format, then look up, then check. It is still one lookup per match, and the coroutine start and `break` remain after it. There is no change in behaviour to test beyond confirming that the theme name text still gets its size check when a theme is selected. No other code needs to change.